In the receipt printing code, the quantity column (with and without the unit) formats `item2.sl` into a local variable named `jkttweight`. That name suggests a weight value and misleads anyone reading or maintaining the code, since it holds the formatted quantity for every item. Rename it in both places so it clearly reflects what it holds. Printed output must stay exactly the same.

In both the `sl_valueshow` branch and the `sl_dw_valueshow` branch, the code formats `item2.sl` with `Digit(sl_print_digit).ToString()`. For items whose `flag_czfs` is not `FlagCzfs.按重量`, it reformats with "0.####" to drop trailing zeros. The result goes into `text_column`, alone in the first branch and with `dw_temp` appended in the second. The local is called `jkttweight` in both, but it holds the quantity `sl`, and for non-weighed items it plainly is not a weight. The name is unclear and probably misleads readers into thinking a weight field is involved.

I'll rename it to `slText` in both branches so it matches the `sl` field it comes from. I won't merge the two branches into a shared helper, even though they repeat the same formatting. That would widen a cosmetic change, and the two branches differ in how they compose `text_column`. Both locals are scoped to their own `if` blocks, so the rename cannot collide with anything else. No other code needs to change. Behaviour stays the same, so a test only needs to confirm the quantity output is unchanged: weighed items keep full precision, and other items drop trailing zeros, for example 2.000 prints as 2.